There are two bugs in the board code. First, an error-log write that keeps failing, for example when another process holds Errors.txt open exclusively, makes the error-saving call spin forever and hang the program. It should keep retrying for a while, since the failure may be only a moment's contention, and then fail with the real error. Second, capturing a rook on its home corner does not take away that side's castling right. A later rook standing on that corner can then castle illegally.

The error-saving routine writes a start line if Errors.txt is missing, then loops on BoardData.WTF. It catches every exception and tries again with no limit. Retrying still makes sense, because another thread may be appending at that moment. What is wrong is that the loop never ends. I'll count attempts and put `when (++tries < 1000)` on the catch clause. Once the filter is false, the last exception propagates unchanged instead of being wrapped or replaced. A locked file should then surface as an IOException, probably, since that is what WTF would hit. A test should hold the file with FileShare.None, check that the save completes within a bounded time, and check that it throws IOException. The comment above the loop also needs rewriting.

In UseOn, castling rights are cleared only when the king or rook moves off its home square. A capture onto a corner overwrites the rook without touching the flag. I'll check the destination against the four corners before the overwrite and clear the matching right. The flags are WhiteLeftRookCastleAllowed, wrro, blro and brro, and the mapping follows the existing toY/toX convention. Checking the destination alone covers every capture, and any non-capture move into an empty corner while the right is still held. Those cases can't arise, because an empty corner already means the rook has left. So this can't wrongly remove a right. The regression test should capture on h1, bring the other rook onto h1, and assert that "0-0" is not offered. The summary comment for UseOn should mention captures too.